The handlers that remove a reason and remove an "other topic" each repeat the same logic: they find the matching rows in a data table by a quoted value, delete them, and save the data file. Keeping two copies of this means any fix to the quoting or saving has to be made twice. I want a single shared implementation, with the behaviour left unchanged.

Right now the remove-reason handler selects rows from Data.Tables["reason"] where reason equals the chosen value, doubling single quotes in the filter. It removes each matching row and calls AttendanceData.Save(Data). The remove-topic handler does the same against Data.Tables["othertopic"] on the topic_name column. The only differences are the table name, the column name and the value. So I'll pull this into one private helper that takes those three arguments. The quote escaping, the row removal and the save then live in one place.

I'm leaving the surrounding steps in each handler where they are: the empty-selection Alert, BindReasons with the GridView1 dropdown refresh, and removing the ddlother item. Those differ per list and don't belong in the helper. The helper should keep the current Replace("'", "''") escaping exactly, so that values containing apostrophes still match. It should also still save even when no row matches, as the current code does. A test should confirm that removing a reason or a topic, including one with an apostrophe, deletes only the matching rows from the right table and persists the result.